Two problems affect the rotating (spinner) icons. First, the shared animated rotation transform is frozen, which WPF does not allow for an animated object, so the spinner cannot turn. Second, when the rotated icon is rendered to a bitmap at a non-96 DPI resolution, the Image is laid out at the wrong size. The spinner should animate correctly, and its bitmap should come out correctly sized at any DPI.

The static AnimatedRenderTransform is a RotateTransform with a forever-repeating one-turn-per-second animation attached in its initializer, and the chain ends with Freezed(). WPF cannot freeze a Freezable that carries an animation clock, so freezing either fails or breaks the animation. The fix is to drop the Freezed() call and leave the transform unfrozen. The doc comment says it is frozen so it can be shared across elements, so I am rewriting it to say why it stays unfrozen. Sharing one unfrozen instance ties it to its creating dispatcher thread, so I should probably check that all consumers run on the UI thread.

In the rendering path, sizeWf is the icon's pixel size at dpiResolution, and the code currently passes those pixels straight to Measure as if they were DIPs. Above 96 DPI this makes the layout too large compared with the bitmap. I am converting each axis to DIPs by scaling by 96 over DpiX and DpiY, while keeping sizeWf as the bitmap's pixel size. I am also updating the comment about the size being used both ways. A test should render the icon at 96 DPI and at a higher DPI and check that the bitmap pixel size matches the icon and that the content is not clipped or offset. It should also check that the shared transform is not frozen and can be applied.